When a plan row uses the "上月最后一天" (last day of previous month) option, it gets the wrong day. The code truncates to the start of the previous month, so the day comes out as 1 instead of the month's actual last day. It should resolve to the real last day of the previous month, so that for plan month 202403 the row gets day 29 and year-month 202402.

In the branch where strV6 equals "上月最后一天", I take dtVPlanYM's value, step back one month, and pass the result through GlobalClass.TruncDateTime with DateTimeType.MonthBegin. That yields the first day of the previous month, so strV6 becomes "1" even though the option asks for the last day. The existing comment already expects a last-day result, day 29 for plan month 202403, so the intent was never in doubt. The truncation mode is simply the wrong one. PlanYMValue comes out right either way, because the month is the same.

The fix is to use DateTimeType.MonthEnd. I could instead compute MonthBegin of the plan month and subtract a day, but the existing helper already expresses the intent directly. I'm assuming MonthEnd returns the month's last calendar day, as the comment says. That needs a quick look at TruncDateTime. A test should pin plan month 202403 to day 29 and 202402, a non-leap year to day 28, and plan month January to 31 with the prior year's December.